Saving a document to an Android template file writes it in the program's own format instead of the Android format, so the Android side probably cannot open it. Anything saved under an Android experiment or Android template extension should keep the Android format.

When the save path has a real target, the code compares Path.GetExtension(path) case-insensitively with the "PcrFileExt.Android" message. If it matches, it calls ExperimentFileHelper.SaveAndroidExperiment; otherwise it calls SaveExperiment. The Android template extension ("PcrFileExt.AndroidTemplate") is never checked, so a template falls into the else branch and is written in our own format. I could add a second comparison here. Instead I am moving the format choice into ExperimentFileHelper as one Save(experiment, path) method. That puts the decision next to AutoLoad, and any other caller that saves gets the same rule. This call site then makes a single call, and the System import is no longer needed because StringComparison goes away.

The helper lowercases the extension and compares it with ==. That only matches if both configured extension messages are lowercase, which still needs a check. A test should save to a ".abft" path through the helper and confirm that OpenAndroidExperiment reads back a non-null Experiment.